The CSA analyzer settings dialog still has several designer default names: groupBox1, label1 and groupBox2. When you read the form code, you cannot tell which divider or caption belongs to which section. The file also has two using directives that nothing uses, and two one-shot temporary arrays that only feed a foreach. I want the spectral-edge divider, the spectral-edge caption and the artifact-rejection divider to have names that say what they are, and the unused clutter gone. This is a readability cleanup only. The dialog must look and behave exactly as it does now.

The form declares groupBox1, label1 and groupBox2 as fields. It creates them in InitializeComponent, sets their anchor, location, size, tab index and text there, and adds them to Controls. From where they sit, groupBox1 is the thin divider line next to the "Spectral edge" caption, and label1 is that caption. groupBox2 is the divider next to labelArtifact ("Artifact rejection"). Every other control on the form already has a descriptive name, such as checkBoxSpecEdge or comboBoxArtifactRejectionTraces, so these three stand out and make the layout code harder to follow.

I'll rename them groupBoxSpecEdge, labelSpecEdge and groupBoxArtifact. That matches the existing prefix-plus-purpose scheme. Every reference has to move together: the field declarations, the constructions, the designer comment headers, each property assignment, the Name strings, and the Controls.Add calls. The Name property should also change ("groupBoxSpecEdge", "labelSpecEdge", "groupBoxArtifact") so the designer stays consistent with the field names. I don't think any code looks these controls up by Name, but a quick project-wide search for the old names is worth doing before I rely on that.

I'll keep groupBoxArtifact.Text = "groupBox2". It is the string the control already has, and this is a rename-only change, so I won't touch visible properties. Whether a 4-pixel-high group box even renders that text is a separate question. Locations, sizes, tab indices, anchors and the Enabled = false on the spectral-edge divider all stay as they are. The order of the Controls.Add calls also stays the same, so z-order doesn't move.

The using directives for System.Drawing and System.ComponentModel look unused. Every Point, Size and Container reference in the file is written fully qualified as System.Drawing.* or System.ComponentModel.*. Removing them is safe for compilation as long as nothing elsewhere in the file uses a short name from those namespaces. The compiler will tell me if something does.

In the combo-box setup, the code stores Enum.GetValues(typeof(DsaColors)) in a local Array, csaColorsVals, and then iterates over it. The SpectralEdgeMode list does the same through specEdgeModeVals. Each local is used once, so I'll inline the call straight into the foreach. The iteration order and the boxed enum items added to the combo boxes stay identical. The existing comments about SelectedItem matching boxed enum values, rather than strings, still apply unchanged.

There is no behaviour to test beyond a build plus a quick manual check. The dialog should open with the same layout, the spectral-edge divider should still be disabled, and tab order should be unchanged. The DsaColors and SpectralEdgeMode combo boxes should still list every enum value and preselect the analyzer's current m_spectralEdgeMode and colour setting. If there is a UI smoke test that opens the settings form, it should pass without edits. Any test that finds controls by the old Name strings would need updating, so that search matters.